When a player taps on an interstitial ad shown from the money menu, they should earn the click reward on top of the popup reward. Today only the show itself pays, so ad clicks go unrewarded. The click bonus should be paid once, not on every later popup.

Right now the money menu credits SaveGame.POPUP when the interstitial is shown and SaveGame.VIDEO when the rewarded video completes. Nothing listens for a tap on the interstitial, so a player who clicks through earns no more than one who closes it. I want the interstitial's click to credit SaveGame.CLICK. The click event probably has to be hooked up wherever the interstitial is loaded, and the test double for GoogleMobileAd needs a TapInterstitial hook so tests can simulate a tap. That fake probably also needs to expose the click to whichever listener the game subscribes.

In the test I arm the tap before the first "PopUp" tap. After it, money should be 400 + POPUP + CLICK. A second "PopUp" should add only another POPUP, which shows the click pays once per tap and not on every later show. The video should still add VIDEO. Time.timeScale should end at 1, and Host.Exceptions should stay empty.